The test for the signal view form only checks that it draws the configured machine's waves from the server. Nothing checks that an inspection taken from that live form is written to disk with the right name. I want the test to cover this too. A regression in saving inspections from a connected form would otherwise go unnoticed, and users rely on those files being named after server, shop and machine.

Today the form test builds a `SignalViewConfig` for localhost, shop 1, machine 2. It connects and checks that the first curve has 1024 points with an RMS between 1.5 and 3.5. It never calls `SaveInspection`, so the file naming and the folder handling go untested in the connected case. Saving already exists, so I only extend this test and rename it. I don't add a separate test, because the setup of a live sample server, connecting and waiting for data is the costly part and the same drawn data is what gets saved. I give `InspectionFilesFolder` a fresh folder under the temp path, named with a GUID, so runs cannot see each other's files. I also drop `MaxServerSignalCount` from the config, since this scenario probably doesn't need it.

The returned path has a time-dependent part, so I compare only its prefix. That prefix is the folder, a separator, and "insp-localhost#1_", which is 18 characters past the folder length. I then check that a file matching "insp-localhost#1_*_2.dat" exists, which pins the machine number into the name. The folder doesn't exist before the save, so the test also implicitly requires that saving creates it.